The trail and particle toggling methods in SlashAnimation use throwaway local names like asd, asd2, asd3, tmp, tmp2, tmp3, temp and tempEmission. These names say nothing about what they hold, so anyone reading or changing how a weapon's trails and slash particles are switched on and off has to work out each variable's meaning from its type. The same kind of placeholder naming turns up in other scripts in the project. Give these locals descriptive names that match what they hold. Nothing the player sees should change.

Right now the trail methods in SlashAnimation work only when haveTrail is set. Each one looks at the weapon's first child and gathers three component arrays: Trail, SmokeTrail and SmoothTrail, all from PigeonCoopToolkit.Effects.Trails. It then loops over each array and sets Emit to true in one method and false in the other. The particle methods work only when haveParticleSystem is set. They take the ParticleSystem on the weapon's second child, read its emission module into a local, and set enabled. The logic is fine. The trouble is that the locals are called asd, asd2, asd3, tmp, tmp2, tmp3, temp and tempEmission, and none of those names tells you anything.

My plan is a rename only. The arrays become trails, smokeTrails and smoothTrails, and each loop variable becomes the singular form: trail, smokeTrail, smoothTrail. The particle local becomes particles and the module local becomes emission. With plural collections and singular elements, each loop reads as what it does. The names follow the component types, so someone reading it can link each loop to the trail kind it handles without checking the generic argument.

I also thought about larger cleanups the code hints at. One is caching the GetChild(0) and GetChild(1) lookups. Another is folding the on and off methods into a single method that takes a bool, since their bodies match except for that value. Both would change structure, and caching would also change when components are looked up, which matters if trail components get added at runtime. This pass is meant to be about names only and to carry no risk, so I am leaving the structure alone. If that refactor is worth doing, it should be its own step.

The one spot that needs care is the emission module. The comment already there says the module is a handle, so setting enabled on the local copy reaches the real system. Renaming tempEmission to emission does not change that. I am keeping it as a var local, not writing particles.emission.enabled in one line, because the local is exactly what the comment describes. I am also keeping the comment itself. The new local name emission is the same as the property name, but one is a local and the other is a member access, so there is no clash. In the trail methods, each loop variable is scoped to its own foreach and the three arrays have different names, so no name is declared twice in one method.

This goes along with similar tidying in other scripts. There, CurrentGoldText becomes CurrentCurrencyText because it also displays boss coins and gems. Redundant "as" casts on FindObjectsOfType and Instantiate go away. Names like b, lol and densos get replaced, and the extra lol local in BiomeManager is dropped in favour of the foreach variable. Every call site of the renamed LevelTextHandler method has to change too. It is probably only called from inside that class, but I should search the project, including any string-based calls like SendMessage, before I assume that.

A rename cannot really be tested on its own terms. The useful check is that behaviour stays the same: the project still compiles, and during a slash the trails start and stop emitting and the particle emission turns on and off just as before. If there are play-mode tests, one could call each toggle method on a weapon fitted with all three trail types and a particle child, then assert the Emit flags and emission.enabled. That would also cover the case where the flags are false and nothing should be touched.